Disposing a component, the export visitor or an axis direction a second time frees the same native object again, because the pointer is not cleared after release. Replacing a component's shape also leaks the old one. Each native object should be freed exactly once.

Today the axis wrapper's release calls gp_Ax1_Dispose on mAxis and leaves the field pointing at freed memory. The visitor releases mShapes through Module1.sk and mShapeItr through Module1.vs and keeps both pointers. The component disposes mShape only when it is non-null, but never clears it. So a second Dispose call passes stale pointers back to native code. Probably the disposed-flag pattern does not cover every path, such as a direct release. Separately, setShape overwrites mShape without freeing the shape it held, which contradicts its ownership doc comment.

I would rather null each pointer right after it is freed than add more guard flags. That makes release idempotent wherever it is reached from. With release idempotent, setShape can call release() before taking the new shape. That is also safe when the old shape is null. The setShape comment then needs to mention replacement. A test should build a box, run the visitor over it, create an AxisDirection, and dispose each of them twice. It passes if nothing crashes.